The public field on Game that holds the best scores is misspelled as bestScoreHodler. Every caller, including the best-score display and the tests, has to repeat the typo. The field should be named bestScoreHolder so code reads correctly and new callers don't trip on it.

Game exposes a public BestScoreHolder field named bestScoreHodler. LoadPoints replaces it with the restored instance from GameState.GetInstance().bestScoreHolder, and the medals holder goes through the same path. The GameState side already uses the correct spelling, so the mismatch exists only on Game. Because the field is public, BestScoreDisplay reads it directly, and so do the menu and rule tests. Renaming it in Game alone would break them. I'm renaming the field and the assignment in LoadPoints, then updating every reference. The other approach would be a correctly named property that forwards to the old field, but that keeps the typo alive for no benefit.

One risk is Unity serialization. The field is public, so a serialized value saved under the old name in a scene or prefab would probably no longer bind. The field is overwritten in LoadPoints from restored state, but I still need to check that no scene data depends on it.

While touching BestScoreDisplay, I'm renaming its local gameObject to gameGO, because the old name shadows the inherited MonoBehaviour member. I'm doing the same in ResumeScript. ScoreDisplay's vague tempValue becomes countStep.

None of these renames changes behavior. The existing assertions on GetBestScore, which expect 12345 for level 2, 23456 for level 4 and -1 for an unset level, should pass unchanged under the new name.